Many main-window features have no automated coverage. These include the Tag Info, Book Info and hex dump dialogs, image and sound links, the Edit menu in its three contexts, keyword history, settings, printing, and the Tools and Help menus. A regression in any of them would go unnoticed. The Find dialog on the document also needs to be dependable. Typing a word and pressing the button should select the next match after the current selection, wrap to the start when none is left, ignore case, and do nothing when the box is empty.

The existing GUI tests use the `Gui` harness against `TestBook.Catalog` and mostly exercise searching and the result list. Large parts of the main form are never driven: the informational dialogs (`TextDialog` for tag and book info, `HexDialog`), `ImageView`, the media player, cut/copy/paste/select-all, history persistence, the settings dialog, print preview and print, the gaiji converter, and the About box. I want one test per menu area, each driving the real menu items by name with `PerformClick` and checking visible results.

The Find handler in the document control is the one piece of production code I expect to touch. It computes `from` as the end of the current selection and calls `Browser.Find(box.Text, from, RichTextBoxFinds.None)`, falling back to 0 when `from` is at or past `TextLength`. If nothing is found it searches again from 0. My edit-menu test asserts that after typing "tree" and clicking the button, `Browser.SelectedText` is "tree". I don't trust `RichTextBox.Find` for that. It reports positions in the control's own character model, which probably do not always line up with `Browser.Text`, and whether the selection it sets reads back cleanly is also uncertain. I would rather search `Browser.Text` myself with `IndexOf` under `StringComparison.CurrentCultureIgnoreCase`, matching the case-insensitivity that `RichTextBoxFinds.None` already gives. Then I select the hit explicitly with `Browser.Select(at, box.Text.Length)`. That needs `using System;` for `Math` and `StringComparison`.

Edge cases in the handler are few. An empty search box should return immediately; today it also ends up doing nothing, but by a roundabout path. The start offset has to be clamped with `Math.Min` to `text.Length`, because `IndexOf` throws past the end. If there is no hit after the selection I retry from the beginning, so repeated clicks cycle through matches. If there is still no hit, the selection should stay as it is rather than be cleared.

The tests lean on things I should check before relying on them. The sound test assumes playback goes through a `mediaPlayer` field of type `WMPLib.WindowsMediaPlayer` and that the URL is a temp `.wav` file on disk. The settings test sets `MaxHit`, `listFontSize`, `Orientation` and `ClipboardSearch` through the grid's `ApplicationSettingsBase`. It expects `m_maxHit`, the list font and a `DockTop` list to update at once, and a cancelled dialog to leave `m_maxHit` at 2. After `Gui.Settings.Reload()` and `Gui.Restart`, the values must still hold. With clipboard search on, putting "cherry" on the clipboard should trigger a search. The history test expects the combo items to be newest first, survive restart, and join with "\r\n" in both the dialog and the clipboard. Deleting the history should empty both the combo and `history.txt`.

Printing is awkward because the print dialog is a common dialog. I match it by type name and click whichever OK/Print button exists, walking nested controls with a `Flatten` helper. The gaiji test writes a small `.uni` file, picks it through the file dialog with `PickFile`, answers the confirmation box, and then checks that `GAIJI/testbook.map` maps both half- and full-width codes. It also checks that a search for "apply" renders the mapped star. The EBMaker, EBShrink and README items must not leave extra top-level forms open. `Flatten` and `PickFile` may not exist in the test class yet, so I need to check.

What the tests should pin down is observable behaviour. Dialog titles include "Tag Info [page=", "Book Info" and "4Wx2H" for the image. Hex dump paging must change the text when the next button is clicked. Cut, paste and copy must produce exact text in the combo box and on the clipboard. The list copy must produce tab-separated rows ending in a newline. For Find, the test should select exactly the typed word after wrapping around.